Two E87 replies have the wrong error list layout. In the first, each error's port id, code and message are appended flat to one list, so two errors give six loose items instead of one L,3 per error. In the second, the error/reason pairs go into the CAACK byte at root index 0 rather than into the error list. Hosts parsing the standard layout misread or reject these replies.

In the first builder, the loop over errLpIds adds an IntItem for the port id, an IntItem for the code and a StringItem for the message directly to errListItem. The comment even describes the result: a reply with 2 errors holds 6 items and no inner lists. What I want is one inner ListItem per error that holds those three items, with that inner list appended to errListItem. This keeps the outer list's length equal to the number of errors. With no errors the list stays empty, as it is now. In the second builder, the CAACK byte is added first and AddList then adds the empty error list, so the error list sits at index 1. The code calls root[0].AddItem(innerList), which pushes the pair into the byte item. That is nonsense for a data item and leaves the real list empty. The fix is to target root[1].

Building each group in a local list before appending it is simpler than adding items by position. Both comments need rewriting so they stop describing the wrong shape. A test should check both shapes. With two errors, the error list should have two children, each an L,3 in the order port id, code, message. The CAACK byte should stay a leaf, and root[1] should hold one inner list per error.